When points reach a curve with X values out of ascending order, the chart does not handle them, so the data cannot be plotted. Points often come in arbitrary order, especially for scatter plots. Any curve, whatever its initial graph type, should accept and display points in whatever order they arrive.

When no curve exists yet, this code picks a renderable series from initialGraphType: FastColumnRenderableSeries, XyScatterRenderableSeries with an EllipsePointMarker, or FastLineRenderableSeries. It then attaches a fresh XyDataSeries<double, double> that sets only SeriesName. That data series is probably relying on the charting library's default, which expects X to be sorted. So as soon as a caller appends a point whose X is below the previous one, the append fails or gets rejected. For scatter data that is a normal case, not a mistake.

I can set AcceptsUnsortedData = true in the same initializer, so every curve built here takes points in any order. I'd rather not sort on the caller's side, because sorting would wreck line plots whose order is meaningful, such as loops or traces that double back. Unsorted input may make some lookups slower, but these curves are built interactively, so that should be acceptable. Other places that create data series probably need the same setting, and I still need to check them. A test should append a point with decreasing X and confirm it is stored and rendered in the order it arrived.